The connection-status enum shared by our data sources is inconsistent. Its members use ALL_CAPS names, and one "not connected" state goes by different names in different sources, such as DISCONNECTED in one and NOT_CONNECTED in another. Every source should report the same .NET-style values for the same state, so that callers and the aggregating manager compare against a single vocabulary.

This client keeps its status in myConnectionStatus. It starts as CONNECTING while the text fields read "Not Connected", and the doc comment already records that mismatch. OnRalraVelStatusChanged maps StatusCode.Success to CONNECTED and WaitOnSettings to CONNECTING. Every other code maps to NOT_CONNECTED, and the disposal path also resets to NOT_CONNECTED. The enum is being reshaped so that the separate "not connected" spellings collapse into one NotConnected member, with the others in PascalCase. My part here is mechanical: Connecting, Connected and NotConnected in the same places, with the branch conditions and status strings left exactly as they are.

I could keep the old names as obsolete aliases, but that would leave two names for one state, which is the ambiguity we are removing. So every consumer has to move at once. That includes the websocket source's DISCONNECTED, the manager's checks against CONNECTED and CONNECTING, and the aggregator's ALT_LOGIN, TOKEN_EXPIRED, NO_SOURCES, FAILED and HALF_CONNECTED. The aggregator falls back to the enum's ToString when there is no description, so the renamed member's text could change. I need to check whether NoCredentials carries a description. Tests should pin the callback mapping for Success, WaitOnSettings and any other code, the NotConnected state after Dispose, and the manager's loss handling for anything other than Connected or Connecting.